The C1MenuList code in the Blazor menu has small readability problems that make it harder to maintain. A private dictionary that tracks check groups has a misspelled name with odd capitalization. A property-changed callback casts its argument to the type it already is. Related menu files have the same kind of noise, such as an unneeded interface cast and a vaguely named local variable. I want these cleaned up so the code reads clearly. Runtime behaviour, including how grouped menu items check and uncheck, must not change.

The `OpenIconTemplate` dependency property is registered through `DependencyPropertyEx.Register<C1MenuList, RenderFragment<C1Style>>`. Its change callback casts `c` to `C1MenuList` before calling `OnOpenIconTemplatePropertyChanged`. Because the registration is generic over `C1MenuList`, the callback's first parameter is probably already typed that way, so the cast does nothing. I'll drop it and confirm the build still resolves the call. If the signature turns out to be weaker, the cast has to stay.

The check-group dictionary is named `_checkGRoups`. The stray capital R is only a typo, and it makes searching awkward. It is private, so I can rename it to `_checkGroups` and fix every use inside this class without touching callers. The uses are in `UpdateGroupChecks` and `MoveToGroupName`: TryGetValue, Remove, ContainsKey, Add and the indexer. I considered leaving the name alone, since it is private, but it is read in several places and the fix costs nothing. The same pass covers sibling files. One wraps a new `ObservableCollection<C1MenuItem>` in an `IEnumerable<C1MenuItem>` cast before `ToDataCollection()`; I'll remove that cast, provided the extension still binds without it. The separator rendering uses a local called `juststyle`, which I'll rename to `separatorStyle`.

None of this should change behaviour, so tests should pin down what the group logic does now. When an item with a non-empty `GroupName` becomes checked, `UpdateGroupChecks` walks the other items in that group. `MoveToGroupName` has three cases to cover. It removes an item from its old group and drops the group once its count reaches zero. It creates the new group if it is missing. It ignores null or empty group names on either side. The open icon template callback should still fire when the template changes.